The hand-written render methods in our Blazor front end, including GrammateioDetail, wrap many parameter and attribute values in explicit casts that add nothing. Examples are `(ICollection<MenuItem>)` on the menus, `(object)` on entity ids, `(IEnumerable<…>)` on grid data, `(Func<Task>)` on the Save button's click handler, and the base service type on `PrintHttpService`. The casts make the builder calls hard to read and review. We want them gone wherever the compiler already infers the same type and picks the same overload. The rendered output and behaviour must stay exactly as they are today.

In GrammateioDetail the `BuildRenderTree` code passes many values through a cast before handing them to the render tree builder. The menu is cast to `ICollection<MenuItem>`, the entity states to `ICollection<EntityStatePreviewItem>`, and `Model.Eggrafes` to `IEnumerable<GrammatioEggrafiDto>`. The inserted charges are cast to `ICollection<XreoseisGiaEispraxhParastatikouDto>`, `Model?.Id` to `object`, `GrammateiaHttpService` to `BaseHttpSeviceWithReports`, and the Save lambda to `Func<Task>`. Most of these go into `AddComponentParameter`, which stores the value as an object. The declared static type therefore has no effect on the parameter the child component receives. The component gets the same instance either way.

Because of this, dropping the casts on `AddComponentParameter` calls is purely cosmetic. The source variable's type already matches, or converts implicitly to, what the child parameter expects. The menu, entity-state, grid-data, existing-charges, entity-id and print-service arguments all fall into this group. For `Model?.Id` the nullable value is boxed the same way with or without `(object)`. When `Model` is null, null still flows through.

The `AddAttribute` calls need more care, because `AddAttribute` has several overloads, and a cast there can decide which one is chosen. The one I care about in this file is the Save button's `onclick`. Without the `Func<Task>` cast, the lambda `() => OnSubmit()` relies on its natural delegate type, and it should still bind to a delegate-accepting overload rather than the `object` one. I need to confirm this against the builder's overload set and the language version in use. If it does not bind that way, the button loses its handler and that cast must stay.

The same check applies in the sibling files that get the same cleanup. Ids and `FontIcon` values passed to `AddAttribute` should land on the object overload either way, since they have no dedicated overload of their own. The conditional expressions need a closer look. `EktyposiHasFilters ? null : Model.Id` and the collapsable panel's `Id.HasValue ? "collapsable-…" : 0` no longer have a natural type. They only compile and pick the object-typed parameter through target typing. Some comments near these calls explain that the `(object)` cast exists to choose the object overload or to give the conditional a common type with null. Once the cast is gone those comments describe something that is no longer there, so they probably need rewording.

I am choosing to remove only the casts the compiler makes redundant, rather than changing parameter types on the child components or rewriting these builders in markup. That keeps the change mechanical and behaviour-neutral. Where a cast still matters, I keep it. The `EventCallback.Factory.Create` calls and the `(RenderFragment)` lambdas are examples. I am not changing behaviour that looks questionable, such as the literal `0` id on panels without an Id.

For verification, the project must build cleanly with no new ambiguity errors. A render test of GrammateioDetail should check three things. Clicking the Save button still invokes `OnSubmit`. The action bar still receives the same menu collection. `PrintPreview` receives `Model.Id` as EntityId, or null when there is no model. Equivalent checks on the sibling pages should cover the conditional EntityId, which must be null when filters are on, and the panel id attribute, which must still be "0" without an Id.